Interface signatures that work with element children refer to them through an unreadable namespace alias, R4YXcifaiRrPkjP3Y6B, instead of the real ElementChildren namespace. That makes the collection interface and its callers hard to read and search. They should name the namespace directly.

Right now the collection interface in ContentNodes declares Remove, Add, Insert and IndexOf with parameters typed as R4YXcifaiRrPkjP3Y6B.ElementChild. The type only resolves because a using directive at the top maps that alias to ElementChildren. The alias adds nothing, and it hides which type is meant. I'll spell out ElementChildren.ElementChild in each signature and drop the alias directive. The herJpUjahYtgTvSqrxu alias for PageItems stays for now, so the change stays narrow.

Each file declares its own alias, so every file that uses R4YXcifaiRrPkjP3Y6B has to be done the same way. That includes the tree-view code that loops over ElementCollection and the StructNodes interface with HasNode and GetFirstNode. If any file keeps a reference after its directive is gone, it will no longer compile. I still need to check whether an ElementChild type exists in a nearer namespace that could shadow the qualified name. The signatures don't change in meaning, so a clean build with no remaining R4YXcifaiRrPkjP3Y6B references is the check that matters.